The host program's builders, which are split across several partial files of Program, each carry their own copy of the reflection helper that reads a private serialized field. The specials builder has one called Field, and the dialog builder has an identical one called Get. The scene registration, the prefab holder and the other shared helpers also sit inside Main. I want one reflection reader that every builder uses, and the shared scaffolding kept in one place. That way the builders stay consistent, and Main only runs the game.

The specials builder reads private fields such as the prefab factory's _prefabs, the empty grid entity's spriteRender and the entity manager's _entityDatas. It does this through its own Field helper, which walks the type and its base types with instance, public and non-public binding flags and throws ArgumentException when nothing matches. The dialog builder has a Get that does exactly the same thing under another name. The main file holds Set, Child, Prefab, MainCamera, the inactive Prefabs holder and the scene registrations. Two names for one operation is pure duplication, and it is easy for the copies to drift apart.

All of these live in the same static partial class. That means I can move the shared pieces into one new partial file and keep the existing call sites, with no new type and no namespace changes. I keep the name Get, because the dialog builder already uses it and it pairs with Set. In this file I rename the three Field calls to Get and delete the local Field method. The System.Reflection using is then unused here, so it goes too. Main calls one RegisterScenes method instead of doing the holder setup and scene registration inline, and the order stays the same: the holder is created before the scenes are registered.

The behaviour has to stay identical, including the base-type walk, which matters for fields declared on a base class. Afterwards I need to search the whole project for any remaining Field call or leftover helper copy, since a duplicate name would not compile. The existing run over the frame count should still load the GamePlay scene with the specials built, and that is what a test should confirm.